Initialising a player's status entry throws a NotImplementedException today, so any flow that sets up a player's status (for example, when a player joins or is registered) fails. It should create a clean, sensible default entry for that player, replacing any earlier entry for him.

Right now Init just throws, so every caller that needs a status entry for a player crashes. The status is a dictionary keyed by player ID holding PlayerStatusInfo. I want Init to build a fresh entry and assign it with the indexer rather than Add. That way a repeated Init for the same player overwrites the old entry instead of throwing on a duplicate key. The order parameter is not used yet.

The defaults are as follows. The player is not in the first team. Fitness is Player.MAX_FITNESS and morale is Player.DEFAULT_MORALE, both of which Player now defines. Wages come from the new Wages field on PlayerData. The transfer date is the player's LastTransferDate. lastBidDate is DateTime.MinValue, meaning no bid yet. Pulling wages and the transfer date from g_PlayerData assumes the ID exists there; that lookup throws otherwise, which is probably acceptable. A test should check every default and check that a second Init replaces an existing entry.